The keyword-filter form still carries a dependency on the keyword-upload feature, which this form never actually uses. It should stand free of that upload namespace. Then the upload code can be reworked or dropped without breaking this form, and the form is easier to follow.

In this form, under the TaobaoSEO.FilterWord namespace, there is a `keywordUploader` field of type `UploadKeyWords`, and the file imports `TaobaoSEO.upload` for it. The constructor sets the field to null next to the other fields. In the part of the file I'm touching, nothing ever gives it a real value. So it is dead state whose only effect is to tie this form to the upload namespace. Other files are being cleaned of stale usings at the same time, so this fits the same pass.

I'll delete the field, its null initialisation and the using. I'm not replacing it with a lazy property or a stub, because nothing here needs an uploader. Before deleting, I need to search the rest of the class, including any designer or partial files, for references to `keywordUploader` or other `TaobaoSEO.upload` types. The check that matters is a clean compile. The form's behaviour should not change.